The bullet classes read splash and knockback settings out of the modifier's special-attack array by bare numeric positions (4 and 5). Nobody can tell from those reads which special attack is meant. They should name the slot they read, with game behaviour exactly as it is now.

In healBullet, the hit handler triggers the healing hitbox when `specialAttackGrantee[4]` is positive or when the target is burning and `explodeOnBurntTarget` is set. It then uses the larger of those two values as the range. bullet and targetlessBullet use the same slot 4 for their damage explosions. abstractBullet and bullet take knockback from slot 5. The magic indices are the whole problem: a reader has to know the array layout to follow any of this. I'll cast named members of a `SpecialAttackGranteeIndex` enum to int at every read, rather than add per-slot accessors on the modifier. That keeps the array and its consumers untouched.

The enum values have to be SPLASH = 4 and DOUBLE_STRIKE = 5, or every explosion and knockback silently changes. A test should pin those two integers and check that a modifier with slot 4 set still produces the same hitbox range. It's odd that knockback reads a slot named DOUBLE_STRIKE. I'm keeping the current index and will look at that separately. The null-guarding around `explodeOnBurntTarget` also differs between healBullet and the other bullets, and I'm leaving it as it is.